The command builders in the matrix protocol code carry a lot of leftover noise. Strings get converted to strings again, a one-character suffix is parked in a throwaway local, a byte is cast to byte, a lookup table is built and then overwritten straight away, and a temporary holds a split result for one line. This makes the protocol branches harder to read and review. The task is to clean these spots up so the code says plainly what it builds. Every generated command string and byte buffer must stay exactly as it is today.

Several protocol branches build switch commands by concatenation, and they carry redundant steps. In the hex-style branch, output and input numbers are formatted with ToString("X2") and then passed through another ToString() before PadLeft(2, '0'). The literal "C" also gets a ToString() call. Calling ToString on a string returns the same string, so those calls change nothing. The existing comment already says that X2 gives at least two uppercase hex digits and that PadLeft has no effect. I will drop the extra ToString calls and write "C" as a plain literal. I will keep PadLeft: it costs nothing, and removing it is a separate decision the comment only remarks on.

In the "@addr,inTypeOut!" builder and the "inTypeOut." builder, each branch declares a local strTmp1 holding "!" or "." just to append it at the end. Both the one-to-many path and the equal-count path do this. Inlining the literal removes four single-use locals and makes the finished format visible on one line. The result matches the example the comment gives, "@01,03B04!". The condition gates stay the same: the bFind duplicate-output check, and matrixOutput[iIndex] > 0 in the mxInSum == mxOutSum branch. The strings built stay the same too.

In the byte-buffer branch, Buf[iLen] = (byte)(ucC3) casts to byte. I take ucC3 to be a byte from its name and from how it is stored, but I need to check its declaration first. If it is an int or another wider type, the cast does real narrowing and has to stay, since without it the code would not compile. I will drop the cast only once that check confirms it is a byte.

In the "hdmxsfan" case, matrix3 is first given one 4x4 table and then reassigned right away to its transpose. The first table is never read. I will declare matrix3 once with the transposed values the code actually uses. The comment explaining that it is the other table with rows and columns swapped stays, because it still describes the values. I need to copy every entry exactly: 9, 23, 94, 24 / 29, 18, 6, 68 / 31, 89, 5, 15 / 13, 8, 3, 81. A single misplaced number would quietly change the codes for that device.

matrixSavePlan and matrixRecallPlan both declare a string s only to hold matrixName.Split(':')[1] before copying it into matrixType. Assigning straight to matrixType behaves the same, including the edge case the comment describes. A name with no colon makes the [1] index throw before the assignment runs, so matrixType keeps its earlier value and the catch block runs as before. Since the throw happens during evaluation of the right-hand side, inlining does not change that order. I am not changing the catch body or that carry-over behaviour, only removing the temporary.

No callers are affected, because no signatures change. A test should pin exact outputs before and after. For the hex branch, check the "0A03C" example for output 10 and input 3. For the "@" protocol, check "@01,03B04!". For the dot protocol, check an "in Type out ." string. For "hdmxsfan", compare the byte buffer for a few input/output pairs against the transposed table. For the plan functions, call once with "name:TYPE" and once with a colon-free name, and confirm matrixType updates and then persists.